Several UI tests change rows in `parametros` (FEL certifier URL, image folder, whether stock is required to sell) and then undo the change themselves in a Try/Finally. That undo is hand-written, incomplete and repeated. One test sets `certificador` and `fel_app_token` but only clears `fel_url`. Others assume the original value was NULL or false. A missed reset leaks settings into whatever test runs next. I want tests to change parameters freely and rely on the suite to put `parametros` back, so these per-test cleanup blocks can go and test bodies stay focused on behaviour.

Right now the NIT lookup test sets `certificador = 'Digifact'`, `fel_url` and `fel_app_token` in `parametros`. It calls `Sesion.recargarParametros()` and `Sesion.asignar_empresa_default()`, then runs the `EditarContacto` form inside a Try. The Finally only sets `fel_url` back to NULL and reloads. The photo test does the same with `carpeta_imagenes_documentos`: it points it at a temp folder, exercises `SeleccionarImagen` through `btnImagen_Click`, and in the Finally sets the column to NULL and reloads. The contracts test and the quotation stock-movement test follow the same pattern. The last one resets `requerir_existencias_al_vender` to false without reloading the session.

The problem is that each test guesses what the "clean" state is and restores only the columns its author remembered. The Digifact test leaves `certificador` and `fel_app_token` changed. Every Finally writes a fixed value (NULL or false) instead of whatever was there before. So the suite only stays consistent if those fixed values happen to match the seeded defaults. Ordering-dependent failures are the likely result, and every new test that touches parameters has to copy the boilerplate again.

So I'm removing these Try/Finally blocks and flattening the bodies back to plain sequential code. The assertions, the form setup and the `Dispose`/`Close` calls stay exactly as they are. Restoring `parametros` should be the fixture's job. Probably that means snapshotting the row before each test and writing it back afterwards, followed by a `Sesion.recargarParametros()`. That way every column is covered, not just the ones a given test remembers. I still need to confirm that the shared test base or collection fixture actually does this before I drop the per-test cleanup. Otherwise I'd simply be deleting the partial protection that exists today.

I considered a small helper that wraps "set parameter, run, restore" around a lambda, which is what the repeated Try/Finally invites. But it would still depend on each test naming the right columns, and that is exactly what the Digifact case gets wrong. Central restore is more robust and needs no discipline from test authors.

There are edge cases to watch. If an assertion fails mid-test, the form may not be disposed. That was already true before, since `g.Dispose()` and `f.Dispose()` sat inside the Try rather than the Finally, so nothing changes there. The session cache is the subtle part. Restoring the table without calling `recargarParametros()` would leave `Sesion` holding the test's values, so the central restore must reload. The quotation test never reloaded at all, which suggests that flag may be read straight from the database, but central reload is harmless either way. The Digifact test also calls `asignar_empresa_default()`, and I should check whether company selection needs resetting as well. The same cleanup applies in the contracts test and the quotation test, and probably in any other test file that wraps parameter changes this way.

For verification, a test that mutates several `parametros` columns, including `certificador` and `fel_app_token`, followed by a test that asserts they are back at their seeded values, would pin down the fixture's behaviour. Running the Contactos, contracts and Caja tests in varied order should show no cross-test leakage. The existing assertions on the NIT-filled name and address, the copied image path and the delete-photo prompt should keep passing unchanged.